The test host's scripted steps can only reach a control that is a field of the newest form, and only one property deep (Name.Prop). That is not enough to check drawing behaviour. A script cannot read or set anything inside the program's global objects, such as GLB_PaperObject, or follow a lookup like Layers.FindName(WALLS_1). It cannot see what a called procedure returns, and it cannot send keys, scroll the mouse wheel or capture what a control shows. The steps should accept real object paths, log call results, and drive keyboard, wheel and picture capture, so that UI tests can assert on state and on rendering.

Today RunStep handles each verb with its own parsing. A helper named FindMember takes the form and a name. It looks for a field called "_" plus the name, then the plain name, and returns its value. "set" and "log" split the text on dots and use only the first two pieces, with "Form" meaning the form itself. Both go through GetProperty, so a field cannot be the last piece, and set uses Convert.ChangeType, which cannot convert text to an enum. "call" tries an instance method on the form and then a public method of Module1, and throws away the return value. Since the Module1 procedures report failure by returning "" or an error text, losing that value hides the result a test most wants to check.

The core problem is that there is no general idea of a path. I'll add a Resolve function that walks a dotted path and have every verb use it. The walk starts at the form. "Form" as the first piece means the form itself. If the first piece is not a member of the form, the walk starts at the Declare_Module type instead, which is where globals like GLB_PaperObject probably live. Each later piece is either a property or field, or a piece ending in ")", which I treat as a call to a method with that name and exactly one parameter, with the text argument converted to that parameter's type. FindMember becomes a lookup on any object, or on a Type for static members. It is case-insensitive, returns the MemberInfo rather than a value, and asks for a parameterless property so indexers like Item don't make the lookup ambiguous. WithEvents controls are properties, so the old "_" prefix guess is no longer needed.

I prefer this to adding more special cases to each verb, which is the pattern the code already follows. One resolver keeps click, set, log, call, key, wheel and snap consistent. "set" resolves everything before the last dot as the owner, then assigns to a property or field through a shared ToType that parses enums and otherwise uses invariant-culture ChangeType. "call" with a dotted path invokes a method on the resolved owner, public or not. A plain name still tries the form and then Module1, now static non-public members included. The result is logged as "returned", so a Sub logs an empty value. The new key, wheel and snap verbs call the protected OnKeyDown/OnKeyUp and OnMouseWheel through reflection, with the wheel at the control's centre, and use DrawToBitmap to save a PNG.

There are edge cases. A form member shadows a module global of the same name. An argument inside parentheses cannot contain a dot, because the path is split on dots first. The method lookup in a path uses GetMethods with no flags, so only public methods are found there. An empty path returns the form, so "set Text=x" and "set Form.Text=x" both target the form. For key, wheel and snap the arguments are split on spaces, so a snap file path with spaces will break. "file" still uses the whole rest of the step, so it is unaffected.

The summary comment has to describe the path rules and the new verbs, because scripts are written from it. The AllMembers constant and the ModuleType helper keep the flag combinations and the assembly lookup in one place. Existing scripts that use "Name.Prop" or "Form.Text" should still work, but it is worth checking any that depended on the old "_" field lookup.

A test should pin down several things. It should set a field and an enum property and read them back with log. It should log a chained path through a global and a FindName-style call. It should call a Module1 function and see its return text in the log. It should send a key and a wheel delta and observe the effect. And it should snap a control and confirm the PNG file is written.